The auto-suggestion tag validator never checks auto-suggestion tags. Its duplicate-category rule only applies to a different model type. Even if it did apply, it would flag new tags rather than existing ones. Saving a tag whose category already has one should be rejected, and new categories should pass.

Right now SaaAutoSuggestion's constructor gates AddAutoSuggestionTagRules behind a check that the model's type is Connection. But the rule casts the model to AutoSuggestionTag, so it never fires for the type it was written for. For a Connection the cast would also be wrong. The rule itself says Must(itemExists) with the message "Tag for this specific category already exists." That reads backwards: it passes only when the item exists and errors when it doesn't. I'll gate on typeof(AutoSuggestionTag) and negate the predicate, so an existing category is what produces the message.

The same copy-paste gate on Connection probably sits in sibling validators. The SLPP CreditRequest one needs its own type, and the Course rules there need a separate When block. I'll fix those alongside. Tests should pin three cases. A duplicate category yields exactly that message. A new category yields nothing. A Connection model no longer triggers these rules.